Some parameter names in the world/chapter view code say the wrong thing. SetWorldName takes a "chapterName", and ClearChapters names its pool parameter like a private field. The level-range text is also built in a roundabout way. Clean these up so the code reads honestly, without changing what players see.

In this adapter, ClearChapters takes its pool as "_poolChapter". The underscore prefix makes it look like a field, even though it sits right next to the real _chapters field. SetWorldName takes "chapterName" but writes it to WorldName.text, so the name is misleading. SetLevelRange passes an already interpolated string through string.Format. That call is redundant, and if the text ever held braces it would be read as a format string. The explicit ToString calls on the ints are noise too. I'll rename the parameters to poolChapter and worldName and assign a plain interpolated "Levels {from}-{to}" directly.

The renames only touch parameters, so callers that pass values by position stay unaffected. Named-argument call sites would break, though, and I should check for those. The UI.View counterpart has the same chapterName/ToString pattern, so it gets the same cleanup for consistency. A check that SetLevelRange(1, 20) still yields "Levels 1-20" would pin the behaviour down.